The heat generator calculator for heating and hot water no longer fits the reworked data model. The multi-process principle of a generator and the data class of a heat pump bin are now stored as numeric codes with new names: parallel and sequential instead of direct and indirect, and a heating-medium class instead of plain heating. The 2D point used for the COP and output curves also needs a different way to be built. The calculator has to work with the new model and keep its results the same. Sizing of combined generators and the standard heat pump bins must not change.

Today `Standard_Qdot_N` sizes a generator that serves both heating and hot water by comparing `pMultiProcessPrinciple` with `generatorMultiProcessPrinciple.Direct`. If it matches, the nominal output is the oversizing times the larger of the two loads. Otherwise the code falls through to the other case, which the summary describes as the sum. The standard heat pump bins set `enDataType` to `HpHeatPumpDataClassType.Heating` or `.DHW`. The COP and relative-output curves are filled with `s2DPoint` values through object initializers on `fx` and `fy`. All three places depend on model types that have now changed shape.

The data model now keeps these classifications as short codes. The multi-process principle is described by `HcgwMultiProcessPrinciple`, whose members are `parallel` and `sequential`. The heat pump data class enum calls its heating member `HEATING_MEDIUM`, and `enDataType` takes the numeric value. So I compare the incoming code with `(short)HcgwMultiProcessPrinciple.parallel`, and I assign `(short)HpHeatPumpDataClassType.HEATING_MEDIUM` and `(short)HpHeatPumpDataClassType.DHW`. I also add the `DIN18599MethodParameters` using that the new types need. I considered keeping a local mapping from the old enum to the new codes. That would add a second vocabulary that can drift, so I write against the model's enum directly.

The meaning has to carry over exactly. The old direct case, which takes the larger of the two loads, corresponds to parallel operation, because both demands are met at the same time and the larger one governs. The indirect case, which takes the sum, corresponds to sequential operation. I update the summary of `Standard_Qdot_N` to use the new words so the comment matches the comparison. Heating bins become the heating-medium class and DHW stays DHW. For the curves, `s2DPoint` is now built with its two-argument constructor, with the source temperature as x and the COP or relative output as y. The later sort on `fx` still works as before.

One edge case is any code value that is neither parallel nor sequential, such as an unset zero. It still goes to the non-parallel branch, just as a non-direct value did before. I need to check that the numeric value behind `parallel` is what input files and the model actually store. If the codes were shifted, every combined generator would silently be sized as the sum. Other readers of `enDataType` also need a look, for example the code that picks bins by data class or the 2011 and 2018 subclasses. They probably compare against the old enum and have to switch to the same short codes.

A test should size a generator with a 10 kW heating load and a hot-water load, once with the parallel code and once with the sequential code. The first should give the oversizing times the larger load, and the second the combined value. It should check that the example in the summary, 10 kW heating giving 15 kW, still holds. It should check that the standard bins carry the heating-medium and DHW codes with unchanged source temperatures and COP values. Finally, it should check that the interpolated COP curve is the same as before, given unsorted bin input.